The DateTimeUsage enum members are being renamed from Date, Minutes and Seconds to descriptive names that say what a picker shows: date only, date with hour and minute, or full date and time. DataDateTimePicker still uses the old names and has to follow so the project builds and its formats stay the same.

Today the Usage setter picks a custom format from myUsage. Date gives "dd'.'MM'.'yyyy", Minutes adds " HH':'mm", and Seconds adds " HH':'mm':'ss". The Field setter falls back to DateTimeUsage.Date when the value is Nothing. The old names are vague. "Date" also collides with the VB Date type. "Minutes" and "Seconds" read like durations, not display precision. The enum is renamed to DateOnly, DateAndHourMinute and DateAndTime, and this control refers to the old names. It is the same kind of rename being done elsewhere, for example TopClauseStyle, ReportExecutionOption and ComparisonType.

I only swap the member names. The format strings and the Nothing fallback stay exactly as they are. I am not adding compatibility aliases, because a clean break lets the compiler find every leftover use. Other users of DateTimeUsage still need a look, probably DateTimeField and any designer or serialized settings that store the member names as text. A test should check that each usage still produces its original CustomFormat, and that setting Field to Nothing gives DateOnly.